The development start screen's end-to-end test only covers one path: pick Kururu, press GAME, play the first round to its clear. It never checks that the choices made on that screen (player, map level) persist between runs. It also never checks that the tutorial can be started from there and left for the lobby. Both are things developers use every day, and a regression in saving or in the tutorial exit would go unnoticed. The test should exercise both and still play a round afterwards.

Today GameJobTests runs a single HostRun.Run script against DevScene. It presses Kururu, then GAME, closes the help popup with a touch, taps Fire, and asserts on the round, score and gold. Each run starts fresh, so nothing shows whether SAVE actually writes the player and map choice or whether a later start reads them back. The TUTORIAL button is not touched at all.

I want two runs that share one data directory, so HostRun.Run needs to accept a data path as a third argument. That signature probably needs adding in the helper. The first run picks Kururu, sets slider 1 to 2, presses SAVE, then TUTORIAL. It asserts the tutorial's first title, "[훈련 시작]", then leaves through BtnExit and Home and asserts "=== LobbyScene". The second run presses nothing before GAME. "Player : Kururu" and "Map Level : 2" can then only come from the saved state, and the existing round, score and gold checks stay as they are.

I use Directory.CreateTempSubdirectory so that each test run starts from an empty store. A shared directory would let an earlier run's save make the test pass falsely. The exception check has to cover both outputs, because a failure during the tutorial or the lobby transition would otherwise slip through. The separate tutorial test walks the full step list, so this one only needs to prove the entry from the dev screen and the exit to the lobby. The test name and the header comment should say it now covers saving as well.